Live register data never reaches the modules in a project. AsyncOp.AggiornaDatiModulo reads registers under device names such as CLM_MINI_A, Z_TWS1 or PLC_VPA. Each of these has its own code after LAST, and no catalogue module carries those codes, so no module in a project ever matches them. Each name should stand for the catalogue module whose registers its reads cover, so the values show up on the real modules. The main form's WizTWS5 project kind should also be the same as the I/O project this version creates. Finally, removing the last module button should also remove its "Elimina modulo" menu entry.

Today the module-kind enum in Config gives the names that AsyncOp.AggiornaDatiModulo reads under their own codes: CLM_MINI_A is 166 and the others count up to PASSX_TWS4 at 198. The comment says these are read and written by register layout only, with no catalogue entry. A project, though, is built from catalogue modules, so its modules carry catalogue codes. A read that switches on CLM_MINI_A can therefore never meet a module of that kind. The register reads probably run and then land on nothing.

The fix I want is to turn each of those names into an alias of the catalogue member whose registers its reads actually cover. CLM_MINI_A becomes ZDAQPID, Z_TWS1 becomes ZC16DI8DO, PLC_VPA becomes Z4RTD2, and so on through the list. The existing convention covers the two versioned entries: a _V1 kind is Versione * 255 + Tipo. So Z_TWS1_WIFI_IO_H becomes 255 + ZDIN and MilleGB becomes 255 + Z4DI2AI2DO_1. TWS4IO_WIFI_1T and the Z8NTBF entries read nothing, so they stay at their numbers after LAST, and I rewrite the comment to say that.

I prefer aliasing to the other obvious route, which is to rename every case in AggiornaDatiModulo to the catalogue name. The register-reading code stays readable under the device names its authors used, and only the enum has to know the mapping. The cost is that VB enums with duplicate values behave differently in two ways. ToString and Enum.GetName of an aliased value may return either name, so anything that displays or persists the kind by name needs a look. More importantly, if any Select Case lists both an alias and its target, such as ZDAQPID and CLM_MINI_A, in separate branches, the later branch becomes unreachable. I have to search for such pairs before relying on this.

TipiProgetto gets the same treatment. WizTWS5 is the main form's name for the I/O project that its TWS5 wizard sets up. As a separate member it compares unequal to ZNETIO, which is the kind this version actually creates and saves. Making WizTWS5 equal ZNETIO lets the main form's checks match saved I/O projects. I add a line to the summary explaining this. The same caution about Select Case branches and ToString applies here.

One more thing comes with this work. In the form that manages the module buttons, removing the last button drops it from mPulsanti but leaves its "Elimina modulo" menu entry behind. I remove the last miEliminaModulo drop-down item at the same point. My understanding is that AggiornaModuli relabels the remaining entries, but I should confirm it does before relying on that.

A test should pin down several things. After a read, a module of kind ZDAQPID in a project gets the values that the CLM_MINI_A path reads. Z_TWS1_WIFI_IO_H equals 255 plus ZDIN, and TWS4IO_WIFI_1T stays above LAST. TipiProgetto.WizTWS5 equals ZNETIO. Removing the last button leaves the menu with one item fewer. I also want to check that files saved earlier with codes in the 166 to 198 range, if any exist, still load sensibly, because those codes no longer name anything except TWS4IO_WIFI_1T.